The calls that set attributes on the spouse-only boxes and on the computed spouse boxes pass a long run of field names and then the attribute. They need to take effect as intended, so spouse boxes are editable only in the spouse's document and computed ones stay locked.

Right now both `SetFieldAttribute` calls list field names as separate string arguments ("2", "37a", … "202") followed by `attr` or `Field.FieldAttribute.ReadOnly`. C# only allows a `params` array as the last parameter, so a variable-length name list followed by the attribute cannot bind that way. These calls probably match no overload, or only one that other files are reshaping. The fix I'd make is to collect the names into an explicit `new[]{…}` array and pass the attribute after it. That keeps the attribute last and keeps the call order readable, instead of moving the attribute to the front of every call. The matching array-taking overload elsewhere still needs a look.

Order matters here. The read-only call must stay after the `SetFieldAttribute(86, 129, attr)` range call, as the comment says, or the computed boxes would be unlocked again. "200" and "202" appear in both lists, so their final state is ReadOnly. A test should set `attr` to Normal and check two things: boxes like "88" and "130" remain ReadOnly, and a spouse-only box like "37a" follows `attr`.